The HTTP client services that call module endpoints are cluttered with named arguments on every call, such as `requestUri:`, `cancellationToken:`, `value:`, `name:` and `module:`. They also spread simple get-then-default calls over several wrapped lines and temporary variables. This makes the runtime-config, mail-rule, GDPR and module-log services hard to read and inconsistent with ordinary C# style. I want these services tidied into a compact, conventional positional style. Every endpoint, status handling path, null/default fallback and exception path must behave exactly as it does today. This is a readability pass only.

RuntimeConfigService has four public methods: get and set for rate limits, and get and set for the security policy. Each resolves a client through ClientFor, and ClientFor looks up the module in the directory and creates a named client from the factory. Every framework call passes its arguments by name, including GetFromJsonAsync, PutAsJsonAsync, ReadFromJsonAsync, directory.Find, CreateClient and ModuleDirectory.ClientName. Because of this, a simple fetch takes four or five wrapped lines. The named arguments add nothing. Each call has an obvious parameter order, and none of them uses optional parameters where a name would pick out which one is meant.

The plan is to drop the argument names and collapse each call onto one or two lines. In GetSecurityPolicyAsync the temporary `dto` only exists so it can be coalesced, so I can return the awaited call with `?? new()` directly. I keep the named `dto` local in GetRateLimitsAsync, because the comment there about empty bodies and unknown modules reads better next to an explicit variable. The setters keep their `updated` local for the same reason. The ContentLength == 0 check feeds it, and "return submitted values if no body echoed" depends on it. Another option is to add a shared helper for the get/put/read pattern. I decided against it: it would change the structure, not just the style, and this pass should be easy to review as no change in behaviour.

The one thing to check is overload resolution. When the arguments become positional, a call must not bind to a different overload. GetFromJsonAsync<T>(string, CancellationToken) and PutAsJsonAsync<T>(string, T, CancellationToken) resolve to the same overloads the named forms used. ReadFromJsonAsync<T>(CancellationToken) does too. Passing `ct` positionally there should not be mistaken for JsonSerializerOptions, because the type differs. Precedence also needs care: `await x ?? new()` parses as `(await x) ?? new()`, which is the intended behaviour. Null handling must not move. An unknown module still returns null from every method, while an empty GET body still becomes a default DTO. A failed PUT still throws through EnsureSuccessStatusCode before any read is attempted.

The same style pass goes through the sibling services. MailRuleService, GdprService and ModuleLogsService use the same named-argument pattern, and the first two the same redundant locals, so I apply the same treatment there. I keep their BadRequest/NotFound ordering, the ThrowIfRejectedAsync call before EnsureSuccessStatusCode, and the OrdinalIgnoreCase comparison against SelfName. In ModuleLogsService I keep the `ignoreCase: true` name in Enum.TryParse, because a bare `true` there would not say what it means. Other service files in the project probably follow the same pattern and still need a look.

No new tests are strictly needed, but the existing tests should pass unchanged. If coverage is thin, tests should fix these behaviours in place: unknown module returns null, an empty GET body yields a default DTO, a PUT with no content echoes the submitted DTO, and a non-success PUT throws. Each should also confirm the requests still go to the same URIs.